Deleting a global participant decodes the incoming global ID against the wrong schema type, so IDs the API hands out for global participants may not resolve. The mutation's response should also be a plain object carrying clientMutationId, matching the other mutations.

The delete-global-participant handler currently converts payload.args.input.id with FromGlobalIdToNumericId using WorkflowSchemaTypes.Participant. The error message and the DeleteGlobalParticipant call both say this is a global participant, and the lookup by ID elsewhere is also moving to WorkflowSchemaTypes.GlobalParticipant. A client passing an ID minted for that type would probably fail to decode or get a wrong number. The fix is to decode with GlobalParticipant. The validation order stays the same: a missing input.id still throws ArgumentException before any ParticipantsManager is created.

The result is currently a Payload<string> wrapper. Sibling handlers are dropping their Pair, m and MutationPayload wrappers for anonymous objects with named fields, so I return new { clientMutationId } here too, with null passed through when the client sent none. A test should check two things. A GlobalParticipant-typed global ID deletes the matching numeric participant. The response exposes clientMutationId by that name. Other callers that read the old wrapper still need a look.